When a player equips an astra into a quick slot, the equipped astra does not reliably persist once the player leaves town. It should survive returning to character select and starting again. After re-entering the game, the astra should still be in its slot, and its dramatic skill presentation should play. This matters because players lose their setup and never see the astra's skill.

The test I need walks the whole flow through the UI. It goes to town and opens the astra window, then clicks the first astra cell, checks the tooltip name "Astra of Dawn" and equips it into Slot1. Slot1 should then show level "1" and a removal control. After the window closes, the slot manager should report astra 520 for EQUICK_SLOT_ASTRA2. The test waits for this with WaitUntil, because the server round-trip is asynchronous. It then goes to character select through the system menu, confirms the message box and starts again. There it expects the AstraDramaticWindow to appear, and the slot to still hold 520. The mapping from Slot1 in the UI to EQUICK_SLOT_ASTRA2 in the slot manager looks off by one. I need to confirm that this is the intended index and not part of the bug.

The likely cause is that slot state is dropped or not reloaded when the character is re-selected, and that the dramatic window is never triggered on entry. I still need to look at how the slot manager is filled from the character-enter data, rather than patch the UI to remember local state. Server data has to be the source of truth, or a fresh login would show stale slots. The test should pin down three things: the equipped id survives reselect, the dramatic window opens, and the equip UI (level label, removal button) reflects the slot.